When the collapsible edit section is laid out, the collapse label and separator move, but the nested edit control does not follow. It can end up overlapping the label or leaving a gap, and the panel height then comes out wrong. The edit control should always sit just below the collapse label.

In both layout branches, the code repositions CollapseLabel and SeparatorLabel. One branch places them below baseEditControl with verticalSpacing. The other branch starts them at the top. Neither branch touches EditControl.Control.Top. Height is then computed from EditControl.Control.Bottom whenever that control is visible. So the height depends on wherever the edit control happened to be placed earlier. If the label moves, for example because the base control changed size, the edit control stays put. The result is overlap or a stale gap, plus a wrong Height.

The fix is to set EditControl.Control.Top to CollapseLabel.Bottom + verticalSpacing in each branch, after the label is positioned and before Height is read. This gives the same spacing the label uses below the base control. EditControl can be null, so the assignment needs a guard. I set Top even when the control is hidden, so it is already correct when it is later shown. A test should check both branches. With the control visible, its Top should equal the label's Bottom plus verticalSpacing, and Height should equal its Bottom. With the control hidden or null, Height should equal CollapseLabel.Bottom.